Our analytics calls to GameAnalytics are inconsistent: most integer counts (bike upgrades, speed-ups, resource sinks and sources, club attempts, scores, XP, session numbers) are wrapped in explicit float casts, while other calls nearby pass plain ints. The bike speed-up price is also cast to int when it is cached. These casts add noise and make the code look as if conversion matters when it does not. I want the analytics reporting code cleaned up so values are passed as they are, with identical events and values reaching GameAnalytics.

Right now the bike upgrade analytics block sends its daily, weekly and monthly counters through GameAnalyticsSDK.GameAnalytics.NewDesignEvent with an explicit (float) cast on each value. The totals come from PlayerProfile.Instance.GetBikeUpgradesTotal and GetBikeSpeedupsTotal, and the per-period ones are plain int locals like upgradesFromLastDay. The price sinks inside the C_SOFT/C_HARD branch cast priceEntry.Value to float before NewResourceEvent, both for the "BikeUpgrade" item and the "AfterIAP" one. When the speed-up is claimed, the cached price is written as (int)bikeUpgradeData.SpeedUpPrice, which the nearby comment says is read before claiming so the server response cannot change it.

The casts are not doing anything useful. C# converts int to float implicitly, so NewDesignEvent and NewResourceEvent take the same value whether the cast is written out or not. The shop code shows this already: calls such as the OtherIAPsDone and DayAfterInstall events, and the NoPackReceived event in the bike parts event code, pass ints with no cast, right next to casted ones. The mix is what I want to remove. I'll drop the float casts everywhere we report to GameAnalytics: this file, the wheel-of-fortune token sinks and sources, the sold-cyclist rewards, the reward and bike-part quantity events, the club event attempts and wins, the bike parts event score and tier, and the shop's IAP resource sources, XP, level and session values. I'm not going to wrap values in a helper or change what gets reported. Adding an abstraction just to hide a cast would be heavier than the cast.

The (int) on SpeedUpPrice is a different case, because removing it only compiles if the property's type already converts to int implicitly. I believe it does, which makes the cast a no-op, but I still need to check the type of SpeedUpPrice on the upgrade data. If it turns out to be something wider, the cast has to stay.

I need to be careful wherever an implicit conversion might not exist or might pick a different overload. The types of priceEntry.Value, token.Value, the inventory quantities, the AddedValue quantity on IAP packages, XP, Level and SessionNumber all need checking. An int or long converts to float implicitly, but a double or decimal does not, so any such field would break compilation. I also need to look at whether the GameAnalytics SDK has more than one numeric overload of NewDesignEvent or NewResourceEvent. If it does, an uncast int could bind to a different overload than the float one we call today, and that would quietly change behaviour. Precision is the same either way: large counters lose precision past float's exact integer range with or without the explicit cast.

The ordering comments stay true as they are. The wheel-of-fortune Source event is still sent before the inventory add, and the bike-part quantity event still reports the player's new total rather than the amount just won. The daily, weekly and monthly counters are still reset after they are reported, and the weekly and monthly branches still fire only when activeDaysOfPlaying is a multiple of 7 or 30.

For verification, the main check is that the project builds cleanly with the casts gone. That build is what proves every argument type still converts implicitly. After that, a test or manual run should confirm that the same event names and numeric values reach GameAnalytics as before, for example TotalUpgrades, the ActiveDay, ActiveWeek and ActiveMonth counters, and the soft and hard currency sink amounts. It should also confirm that the cached speedupPrice is unchanged across the claim.